The Med Count screen is not yet tied to the patient's dosing history. It should read the last dose. The bottles the patient should have is that dose's take-outs. Clicking New should fill in the dose amount and the last dose date. When the full and empty bottles the user enters add up to that total, In Compliance should tick on its own. Staff use this screen to check whether a methadone patient brought back the right bottles, so it has to agree with the dosing record. The prescription row should also carry its drug type description, such as "Methadone".

The dosing test already builds a history of four doses: today with no take-out, then three later days marked as take-outs, which it checks through mnuDosingHistory. Nothing yet checks mnuMedCount against that data. I want Med Count to take the last dose. lblTotalBottlesPatientShouldHaveVal should show the take-out count, which is "3" for this data. btnNew should put the dose amount ("45") in txtDoseAmount and today's short date in lblLastDoseDate. chkPatientCompliance should be ticked when txtNoofFullDoses plus txtNoofEmptyDoses equals that total. I prefer to compute compliance as the user types rather than asking them to tick the box, because a hand tick can disagree with the counts. Whether it should also clear on a mismatch, or only tick on an exact match, still needs a decision; the test only covers the match, 1 full plus 2 empty.

The test class constructor marks a fixed list of ids, plus the range starting at 1128, through server.SetUpsellPaid. The comment says these are the ones the tests leave open. The Med Count screen probably needs id 1040 in that list so it opens during the test run. I will add it there and not touch the screen's own check.

Separately, the prescription test checks prescription_number, rx_name and start_date on the returned row. I will also assert drug_type_description equals "Methadone". That probably means the query behind that row has to join or select the drug type, which I still need to look at. In the tests I will type through Part045ControlsTests.Type so the text-changed handlers actually fire. After btnNew I will call Pump(300), because it may load the dose data asynchronously.